The self-test suite has two ways to run a check: a plain one called Check and an awaited one called Check2. "Check2" says nothing about how it differs, so anyone adding a check has to look up its definition to learn that it is the asynchronous variant. Please give the awaited check helper a name that says it is asynchronous, and use that name consistently at every call site across the self-test files. Nothing about what the checks do, the order they run in, or the labels they print should change.

Today every awaited check in this part of SelfTestAll goes through Check2. That covers the summary and title check, caption translation, the step-by-step guide, hiding private details in a video, the player's Hide private details action, the recording comfort check, camera shapes, sharing, and links that last. Each call passes a label and a delegate that returns a task of (bool Ok, string Detail). The synchronous Check sits beside it and takes delegates that return the tuple directly. The only difference between the two is whether the delegate is awaited, and the "2" suffix does not say so.

I'm renaming Check2 to CheckAsync. The suffix follows the usual .NET convention for a method that returns a task, so the name tells the reader what it does: "await CheckAsync(...)" looks right, and a bare "Check(...)" reads as the synchronous one. The same clean-up is going through the sibling self-test files at the same time. SelfTestUi, the capture-modes and library run, and the update-feed helpers are all swapping vague names for descriptive ones, such as app becoming libraryRun and nPriv becoming newsPrivateKey. This file only needs the call sites changed.

I considered two other approaches. One keeps Check2 as a thin forwarding alias next to CheckAsync. That leaves two names for one thing, which is the confusion I'm trying to remove. The other folds the async form into Check as an overload. C# picks an overload partly by the lambda's return type, and the checks here are written as async lambdas, method groups such as run.RecordPauseResume, and expression lambdas like "() => TestSummary(segs, svc)". An overload pair that differs only in task versus tuple return would probably make some of those calls ambiguous, or would quietly bind a call to the wrong overload. A distinct name avoids that.

The FIRST_FORM conditional blocks need care. In each of the summary, captions, guide and share checks, the Check2 call and its label come before the #if. The two delegate branches follow it, so renaming the call covers both branches. The code inside the FIRST_FORM branches is not compiled in a normal build, though. If any of it refers to Check2 by name, the compiler won't report it. I'll search for every remaining "Check2", including inside disabled regions, so the name doesn't come back the first time someone defines FIRST_FORM.

Other places must change in step. The definition of Check2 is probably in another part of the partial SelfTestAll class and has to be renamed there. SelfTestUi calls the helper too, for closing with unsaved edits, hiding the library to the tray, and the settings windows. Those calls need the new name, and that class is static rather than part of SelfTestAll, so how it reaches the helper still needs a look. The capture-modes and library sections change along with these. The picker check there now passes run.RecordPauseResume rather than run.Picker, and I'll make sure that member exists under the new name before relying on it. Labels and Section headings stay byte-for-byte the same, because reports and anyone comparing runs key on that text.

No new behaviour is meant to be tested. The proof is that the project builds with no reference to Check2 left, and that a full self-test run prints the same set of labels in the same order. Each check should give the same pass or fail result and the same detail text as before. If a label or count differs between two runs, something other than a rename has happened.